Gameplay numbers such as the normal item count (13) and the 45-second idle delay before the ad boost popup are typed as bare literals in several classes. Changing one means finding every copy by hand. The values should each be defined once and shared.

In GameManager the Buildings array is sized with a literal 13. The ad popup check in Update compares adElapsed against a literal 45. Other classes repeat the same numbers: NormalItemView sizes its normalItemCosts array to 13 and loops to 13, and DataManager loops to 13 in ClearAllLevelAndCapital, GetIncome, GetUsedCapitalInGame and GetUnlockItemNomber. If the item count changes and one of these is missed, arrays and loops fall out of step. I will size Buildings with ItemManager.NORMAL_ITEM_SUM and check against DataManager.BOOST_AD_GAME_STARTING_IDLE_TIME. Each constant lives in the class that owns the concept, next to the related logic, rather than in one central constants file.

Behaviour must not change. NORMAL_ITEM_SUM has to be 13 and the idle time has to be 45, and the comparison stays strict (>). Buildings is a public field, so the inspector may still hold a serialized length that overrides the initializer. That needs a look. A test should check that Buildings, normalItemCosts and GetUnlockItemNomber's fallback return all agree on NORMAL_ITEM_SUM. It should also check that the popup fires only once adElapsed is past 45 seconds, and only while no ad boost is idling and an ad movie is prepared.